The countdown panel in the game scene is built with a text label named "321" inside it. The countdown needs a plain, empty child object under that name instead, so that it can be animated or given visuals other than text. The panel should keep its current position and its current hidden-at-start state.

Right now the scene builder calls Make.Label on the panel that Panel(anchor, "Panel321Shoot", 0, out ui.panel321Shoot) returns. That puts a text label named "321" at 0,0 under it. A label pulls in text rendering, which is probably the wrong tool for the 3-2-1 countdown. The countdown wants an empty GameObject it can fill or animate as it likes. Make.Obj already builds plain children elsewhere in this file, for example "PanelTips". It takes a name, a parent and three coordinates, so I use Make.Obj("321", panel, 0, 0, 0) and keep the same name and position.

The panel reference and the later SetActive(false) stay the same. Anything that finds the "321" child by name and expects a label component on it still needs a look, because it will now get a bare object. A test should check that Panel321Shoot has a child named "321" at the origin and that the panel starts inactive.